Date properties on several model classes are mapped to database columns but never travel over data-contract serialization. A receiver gets DateTime.MinValue or null instead of the real date. Every bound date should round-trip over the contract so clients see correct values.

In this class, ToDate, Created, Completed and IssueDate have Bind or BindDateTime plus DatTime(true). They have no DataMember, which is the attribute the other properties carry. DataContractSerializer only writes members marked DataMember, so these dates drop out. A non-nullable field like ToDate or Created comes back as DateTime.MinValue, and the nullable ones come back as null. The fix is to add DataMember next to DatTime on each of them and drop the comment that describes the gap. The comment block is wrongly placed anyway: it sits above the attributes, away from the property's own summary.

The same pattern shows up in ImportToCardPrint, LogEvent, KeyLifeHistory, the agreement print job, sysEvent and WritingOut, so those get the same treatment. A test should round-trip a model such as KeyLifeHistory through DataContractSerializer and check that the exact date comes back.